Sound never plays: the game's sound and music sources are never set up from the player's saved volume settings, and nothing advances them from frame to frame. The sound system should start once the settings are loaded and then be driven every frame along with the views.

In Awake, Main reads the player's settings with SettingCfg.LoadSetting, but nothing that follows hands them to the sound side. In Update, Main steps the scene, the views and StatManager each frame, and sound is not in that list. The boot scene gives the "driver" object, which carries Main, an AudioListener plus two child sources named sound_source and music_source. So the sources exist, but nothing looks them up or sets their volumes. I am going to call SoundManager.Init right after LoadSetting, because it needs the saved volumes and the child sources, and both are in place by the time Main's Awake runs. I will also call SoundManager.Update in Main.Update, after ViewManager.Update.

Init should probably not be lazy on first play. If it were, the volumes could be read before the settings load, or the sources could be missed. I still need to check what Init does if a source child is missing. A test should boot the scene and confirm that each source's volume matches the saved settings, and that frames keep running without errors from the update call.